The water level script is hard to read. The field holding the water height that the level moves toward has a vague name. The public static accessor that reports how far the water can still rise is called `ca()`, which says nothing about what it returns. The total water length is a bare 17 in this script, so it can drift from the other gameplay timing and size values kept in the shared constants. I want clear names and a single source for that length, with no change to how the water rises, falls or stops.

Today `WaterLevel` keeps a private float `calWaterLevel`. The method that updates it computes it as `startWaterPosY` minus the unfilled part of `waterActualLenth`, using the mode and object-count percentage from `GlobalConstant.WaterLevel`. `Update` uses it twice: water rises at the falling object's speed while below it (only when `noOfObject < 7` and the water is not frozen), and while the level is decreasing it drops until it reaches or passes it. The same method stores `startWaterPosY - calWaterLevel` in the static `remainingWaterDis`, which `ca()` returns. Both names hide their meaning. "Target" is what the field actually is, and the accessor returns the remaining water distance, so I'll name them that way.

The length is `public float waterActualLenth = 17f`. I want its default to come from a shared value in `GlobalConstant`, next to the values the rest of the cleanup moves there, such as the piranha time the tutorial uses. The number itself must not change. Because the field is public, Unity probably serializes it, and any scene or prefab override wins over the initializer. So changing the default alone won't change behaviour in existing scenes. That's acceptable for this cleanup, but I'll check that the shared constant equals 17. The comment's worked example ("40% of 17 gives … -7.7") assumes that value and should stay true.

Renaming the private field stays inside this script. The static accessor is public, though, so every caller has to change. The test `J11_PowerUps` calls it twice: once to record the empty-level distance before anything sinks, and once after each piranha clears the water. Other callers may exist and still need a search before I rename. I won't keep an alias for the old name. A stale short name is exactly what I'm trying to get rid of.

For tests, the existing power-up test is the right anchor once it uses the new accessor. After a piranha empties the water back to zero objects, the remaining distance must equal the value captured at the start. That pins the formula and the reset path. Rise and fall should otherwise behave exactly as before, because only names and where the length's default comes from change.